The story reader's menu has a back button that does nothing when tapped, and a settings button that leads nowhere, since the reader has no settings dialog. Back should leave the story exactly as the end button does. The settings button should not be shown at all, so players don't tap controls that do nothing.

In ScriptStart, the menu handler only has cases for save, log and btn_end. btn_end plays SE003 and calls leave(), but btn_back falls through with no case, so tapping it does nothing. btn_setting is still visible from the layout, yet there is no settings dialog behind it. The simplest fix for back is to add it as a second case label on the btn_end branch. That gives the same sound and the same leave() path, and avoids copying that logic into a separate handler. For settings, I hide the button when the scene sets itself up, next to where the title is drawn. Hiding beats leaving it inert, and it matches how the menu scene now hides its buttons with no screen behind them.

The class summary lists the menu, so it should now say "back or end". A check should confirm that back and end both leave the reader with SE003 and that the settings button never appears. I should also check that the back button's position in the layout still looks right with settings hidden.